The prop tests and the hazard tests each carry their own private helper for building a test pig and their own copy of a helper that checks whether a component's animation is playing a given clip. The two pig builders have already drifted apart: one can turn off the initial search for a trampoline, the other cannot. Creating a pig and checking an animation clip should work the same way from any test class, with a single definition of each. The tests should read the same and assert the same things as today, with nothing duplicated.

Right now PropTests has a static PigAt(Level, float x, bool search = true) that puts a "Pig" at (x, 0, 0). It adds a CapsuleCollider centered at Vector3.up and an AnimController, calls Level.Anims, attaches a Pig and sets InitiallySearchForTrampoline. HazardTests has MakePig(Level, Vector3), which builds the same object with the collider center written as new Vector3(0, 1, 0), the same value. It never touches InitiallySearchForTrampoline, so those pigs keep whatever the component's default is. Both classes also define an identical static Plays(Component, string) that finds the Animation in the children and asks IsPlaying(clip).

Level already builds monkeys through Monkey<T>, so it is the natural place for a pig factory as well. I'll add an instance method Pig(Vector3 position, bool searchForTrampoline = false) next to it, plus a public static Plays. I'm making Plays static on Level rather than an instance method because the call sites pass arbitrary components, such as a trampoline or Lulu, and checking a clip needs nothing from a level instance. A shared base-class helper on GameTest was another option. But the pig needs Level.Add and Level.Anims, so keeping it on Level avoids threading the level through a second static.

The default flips. PigAt defaulted search to true, but the new method defaults to false. So every call site that relied on the default has to pass true explicitly: the pig heading to the trampoline at -10, and the second pig at 10 in the occupied-trampoline test. The calls that passed false can drop the argument: the first pig at 8 and the pig zapped at 0. The float x also becomes a full Vector3 with y and z at 0, which keeps the same positions.

The HazardTests pigs are the edge case. Under the new method they get InitiallySearchForTrampoline explicitly set to false, where before the field was left alone. If Pig's own default is false, nothing changes. If it is true, those pigs in the wire and lift tests would have started searching before, and now they won't. That probably only helps, since the tests want them to stand still and those scenes don't appear to build any trampolines, but I still need to check the Pig component's default. The collider center is numerically identical in both versions, so that part cannot shift anything.

Beyond the helpers, every Plays call in both files becomes Level.Plays. That covers run, lieDown, sqasch, electrocute, jump, fire, crawl, faultyButton, stun, electrocuteOnWire and pigStop. The lambdas in HazardTests already receive the level as l, so l.Pig fits directly. In PropTests the lambda parameter is x, so I'll write x.Pig(...). Nothing else in these classes appears to use the old helpers, so deleting them should compile cleanly. Other test classes may have their own copies too; those are worth a grep later, but they're not required here.

No new test is needed, because this is a refactor. The existing suites are the check. The trampoline test must still see the pig between -8 and -7.5 after 0.2 seconds running toward the trampoline. The pigs created with no flag must stay put until zapped or pushed. The wire and lift scenarios must keep asserting electrocuteOnWire and pigStop on the pig. If any of those move, the cause is the change in default search behavior, not the shared code.